The drawing code has misleading names. The rectangle used to draw the pulsing "max speed" image, and a separate local used to draw the intro4 image, are both called AButtonSmallSource, even though neither has anything to do with the A button. Anyone reading the draw code may think an A-button sprite is being drawn, or that the two places share one rectangle. I want these sources named after the images they actually describe. Rendering must stay exactly the same. This is a readability cleanup, part of a wider renaming pass.

At present, the max-speed branch assigns a full-image source rectangle for max to a class field named AButtonSmallSource. It then passes that field to spriteBatch.Draw along with maxImageScale, and centres the image on (1073, 132) by subtracting half the scaled size. In the intro branch, a local also named AButtonSmallSource holds the full rectangle of intro4, which is drawn centred on (640, 360) at ohNoScale. The local shadows the field, since it has the same name as the field. That is confusing, and the name describes neither image.

I'll rename the field to maxSource, both at its declaration in the class file and at its two uses in the max branch. I'll rename the local to intro4Source. I could turn the field into a local as well, since it is rebuilt every time before use. That would change the class shape, though, and I'd want to check first that nothing else reads AButtonSmallSource, such as tests that reach fields through reflection. So a plain rename is the smaller step. Before renaming, I still need to search the project for any remaining references to the old field name, so nothing is left pointing at it.

No behaviour changes. The rectangles, positions, scales and colours all stay identical. This fits alongside the other cleanups in the pass: newCirle becomes collissionCircle, fontScore becomes scoreIndex, and UpdateIntroShots becomes Update. The existing tests only need to keep compiling and passing. If any test reads the source field by name, it would have to use maxSource. Otherwise nothing new needs to be covered.